The tests that open screens through Home's menu have two gaps. First, they build their own new Home, but many screens talk to the program's default Home by name. Any flow that puts a form into Home's Panel7 from inside another screen, such as sending the seating-plan SMS, lands on a Home the test never sees. Second, there is no coverage for the MIS > Finance reports (tab sales, collection, NEFT modify, enrollment data export) or for the test-schedule screens (seating plan, modify schedule). Both areas should be exercised end to end against the database.

Right now `Open` signs in, sets `global1.SPLR`, creates `New MiveZa.Home()`, shows it, pumps messages and clicks the requested menu item. It then returns whatever form Home placed in Panel7. That works for screens that only live inside the Home the test made. The test-schedule screen is different: its SMS button probably hands a form to Home's Panel7 through the VB default instance, not through the Home that opened it. With a freshly constructed Home, that SMS form goes into a second, invisible Home. The test then has nothing to click and can't see the "SMS sent." message.

So the harness should drive the same Home the screens address. In VB that is `My.Forms.Home`. From the test assembly, `My` probably isn't reachable directly, since `MiveZa.My.MyProject` is likely Friend. I'll get the non-public static `Forms` property by reflection, read its `Home` property and keep it in a shared `Home` field. Tests can then look into `Home.Controls` after a nested action. I could add a hook in the application that exposes the instance, but that means changing product code just for tests. Reflection keeps the change inside the test class. Because VB is case-insensitive, the existing `home.Show()` and `home.Controls` lines in `Open` already refer to the new field, so they need no edit. One consequence is that every test now reuses one default Home across calls. That should be fine because `Open` clicks a menu item each time, but it's worth keeping in mind if state leaks between tests.

For MIS, the Finance menu item opens a shell with `SplitContainer1`. The MIS menu form sits in Panel1, and clicking one of its items puts a report form into Panel2. I'll wrap that in a `Mis(item)` helper that returns the last form in Panel2. A `Grid` helper will return the single DataGridView in the report's Panel7. The reports filter by date range and total into `Label1`. To keep other rows out of the range, I'll seed data on a date picked from the clock: 1995-01-01 plus (ticks \ 10000 mod 7000) days. The assertions can then be exact. The tab sales label should end in "15,500 __ 2 row(s)", collection should end in "14,500 __ 2 row(s)", and NEFT modify should return one row with neftslno 91. The enrollment export has no date filter, so I'll find my student's row by eno. I'll compare only the integer part of `totalfee` and `paid`, because the export may write decimals.

For the seating plan, I'll build the test centre code and test date from a timestamp and use INSERT IGNORE. That way reruns don't fail on existing centres or schedules, although two runs landing on the same slot could still share one. I'll count class-09 registrations from the database instead of assuming two, since earlier runs may have left rows behind. I'll fill board row 0 with capacity, room name, the class count and the roll-number ranges, then finalise. The assertions: "Finalised." appears, both registrations are seated in "Hall A" in `testseating`, the export sheet shows the room, and after pressing `btnp` on the SMS form in `Home`'s Panel7, `smsqueue` holds a message containing "room Hall A".

The modify-schedule test resets `stoponline` to 0 first, so the grid shows "Open". It then searches by program, centre and date. Next it ticks `c1` and saves. The test checks that the grid now shows "Stopped" and that the database holds 1.

These tests should pin down the behaviours users rely on: totals and row counts on the finance reports, persisted seating and SMS text, and the online-registration flag round-tripping between the screen and the `schedules` table.